A race display answers Ping with the generic type "RaceDisplay", so the app never learns which display type (for example Laps or Race Time) it is actually showing. The editor should open on the answered type, and after a change and a re-ping the device list should show the new type.

Today the DeviceAnswerHeader comment says only that the first field after "$Device" is a "type". The old test built a race display answer with "RaceDisplay" there, which names the kind of device but not what it displays. My plan is to let a race display put its display type from SoftwareList in that field, while TowerDisplay, LightControl and ManualController keep their own names. Reusing the existing field avoids changing the field count or order, which Aux 1-4 and the extras depend on. The trade-off is that the app must treat any unrecognised type that is a SoftwareList entry as a race display. That parsing probably sits elsewhere in this class and still needs a look.

I am rewriting the comment so it lists these allowed values. The mirror description at the top of stubs/devices/devices.py has to say the same, and the stub race display should answer with its current type. The tests should pin three things. The editor shows "Laps" for a display that answered "Laps". Choosing "Race Time" and applying it takes effect. After another Ping, the list's second column reads "Race Time".